Exporting a CAN spec has two faults. Channels written for target version 2002 or older, or with no feature sets, always get the default interface instead of their own. Signals whose ConstLong has bit 31 set in its low 32 bits, such as negative values, make the export throw. Both should export correctly.

In the channel loop, a channel that has no feature set IDs, or any channel when TargetVersion is 2002 or lower, is written with defaultInterface unconditionally. The comment just above describes falling back to the default interface only when no matching key exists. So I'll look up channel.InterfaceID in canInterfaces, use that entry when present, and keep defaultInterface as the fallback for unknown IDs. The other branch probably already resolves interfaces per channel and still needs a look. A test should give a channel a non-default InterfaceID with an empty FeatureSetIDs list and check which interface its bytes reflect. It should also confirm that an unknown ID still falls back to the default.

In signal writing, ConstLong is masked to its low 32 bits and passed to Convert.ToInt32. That conversion is range-checked, so any masked value above int.MaxValue throws OverflowException. Examples are -1, which masks to 0xFFFFFFFF, or 0x80000000. The comment's example 0x1_0000_0005 only works because its low part is small. The intent is to reinterpret the bits, so an unchecked cast to int is right: -1 is stored as -1, and 0x1_0000_0005 is still stored as 5. Tests should cover these values plus 0x80000000.